The debug leaning input handler uses opaque local names (value2, pastValue2) for the parsed new leaning and the previously valid leaning. This makes the delta sent to the connection hard to follow. The names should say what they hold, with behaviour unchanged.

The handler tries to parse the entered text into an Int32. On success it parses m_lastValidValue into a second integer. If the two differ, it stores the new text as the last valid value and calls m_connection.ChangeLeaning with the difference, a null second argument and SourceType.DEBUG. The comment already explains that the connection takes a change, not an absolute value. Still, value2 and pastValue2 force the reader to work out which is the new leaning and which is the old one. That matters here, because the subtraction order decides the sign of the change.

I'll rename them to newLeaning and pastLeaning. The parse calls, the comparison, the assignment to m_lastValidValue and the else branch all stay exactly as they are. This is purely local, so nothing outside the method needs touching. A test would still check that going from 10 to 25 sends +15, that going back down sends a negative change, and that an unchanged value sends nothing.